When several adjacent files are moved together toward the end of the list, the mirrored list in `FileHistory` ends up with the wrong items in the wrong order. The mirror should match the source collection after any multi-item forward move.

In the Move branch for moving toward the back, each pass reads the item at `i + e.OldStartingIndex`, removes it, and inserts it at `i + e.NewStartingIndex - (e.OldItems.Count - 1)`. Both indexes are wrong once more than one item moves. Removing the first item shifts the rest of the block down by one, so on the second pass `i + e.OldStartingIndex` points past the block. Take A B C D E F G H with B and C moving from 1 to 5. The source becomes A D E F G B C H. The current code inserts B at 4, then picks up D, not C. With a single item, `i` is 0 and the count term is 0, so that case already works.

I'll always take the item at `e.OldStartingIndex`, because the next block item slides into that slot. I'll insert each one at `e.NewStartingIndex + (e.OldItems.Count - 1)`, the last slot of the new range. Since each earlier item has been removed from in front of that slot, successive inserts build the block in its original order: in the example, A C D E F G B H, then A D E F G B C H. The backward-move branch probably needs the same check. A test should move two or three items forward and compare the mirror with the source, and keep a single-item case as well.